The storm event group code looks up its support element manager and library type under an enum member that no longer matches the domain's storm event group type. Some lookups also use the IDF curve table category. Storm event groups need to resolve to their own element type everywhere, so that the manager, the library mapping and the editors all agree.

In this file, three places key on SupportElementType.StormEventsCollection. The first is the switch that maps an element type to "StormEventGroupLibrary". The second is the manager lookup used before reading StormEventGroupType for the group ID from that manager. The third is the manager property. That name collides in meaning with the "StormEventsCollection" field that lives on the group, and the other files of the project are being moved to SupportElementType.StormEventGroup. Some of those other files currently pass SupportElementCategoryType.IDFCurveTable as the element type. I want all of them to agree on a single type: if the switch keys on a different value than the editors pass in, the library type quietly falls back to empty.

The approach is to swap in StormEventGroup at each site. I keep the field name string "StormEventsCollection" unchanged, because it names a field and not an element type. The whole project has to compile without the old member, so I still need to check for any leftover uses. A test should confirm two things: that the StormEventGroup type maps to "StormEventGroupLibrary", and that the manager returned for a group ID gives a valid StormEventGroupType.